The report viewer is still wired to ProofSettings. When it closes, it re-enables ProofSettings' Reports menu item and toolbar button, but those entries are moving to frmMain. Closing the viewer should re-enable the Reports entries on frmMain so it can be reopened there. Callers should also be able to reach one live viewer, and get a new one after the old one is disposed.

Right now frmRptViewer_FormClosing clears _HasProfile and then sets Enabled = True on My.Forms.ProofSettings.ReportsToolStripMenuItem and ReportsToolStripButton. The Reports entries now live on frmMain as ReportsMenuItem and ReportsToolButton, so the handler has to point there instead. I'm keeping the My.Forms default-instance access, as the existing code does.

frmMain probably needs a handle to one viewer that it can show again, so I'm adding a shared Instance property. It builds a new frmRptViewer when _instance is Nothing or IsDisposed. The disposed check matters because once a form is closed, the same object can't be shown again. frmLogViewer gets the same pattern, so the two stay consistent. The frmMain code that disables the entries and opens the viewer through Instance still needs a look.

A test should pin down two things. Opening and then closing the viewer leaves both frmMain entries enabled. After a close, Instance returns a fresh form that is not disposed.